UserConversations works out Paris time by repeating a hard-coded time-zone lookup in two places: its constructor and its post-deserialization hook. The Paris-time calculation should come from one shared place, so that any fix to how the zone is resolved reaches every caller.

Right now both the constructor and OnDeserialized set _parisTime by converting DateTime.Now with TimeZoneInfo.FindSystemTimeZoneById("Romance Standard Time"). Both places need it because deserialization does not run the constructor. The lookup string is a Windows zone id, so it probably fails on hosts that only know IANA names. Copying that literal into each class means any later fix has to be found and applied everywhere.

I'll route both assignments through the shared Paris-time helper on Utility, passing DateTime.Now, and keep both call sites so the deserialized path still gets a value. The helper itself, and how it resolves the zone, still needs a look to confirm it matches the current conversion. A test should check that a newly built object and a deserialized one both end up with _parisTime in Paris local time.